The code that maps a message box icon to a log level has conditions that compare an icon to itself, such as Error against Error and Warning against Warning. They read like copy-paste slips. I want each condition to name real, distinct icons so the mapping is clear to anyone reading it.

Today the method starts at INFO and sets FATAL when the icon is MessageBoxIcon.Error. The next branch tests Error twice, which can never be reached because Error is already handled. The WARN branch tests Warning twice. The duplicated operands are the whole problem: each condition reads as if it meant to list two different icons. I will write out the intended names: Hand or Stop for ERROR, and Warning or Exclamation for WARN. This fits the other tidy-ups going in alongside it, such as clearer parameter names, the named constant in place of 1026, and standard delegates.

In WinForms, Hand and Stop share Error's value, and Exclamation shares Warning's. So this is a readability fix, not a behaviour change. Error, Hand and Stop all still land on FATAL, and the ERROR branch is still not reachable in practice. Whether that is intended needs a separate look. A test should pin down that Error gives FATAL, that Warning and Exclamation give WARN, and that Information gives INFO.